In the sales request controller, the Edit, Send and SoftDelete actions carry no authorization policy of their own, so they do not demand the "salesRequest.view" permission. Only users holding that permission should be able to change, send or soft-delete sales requests.

Right now Edit (a POST on Edit/{id}), Send (a PUT) and SoftDelete (a DELETE) each have only their route attribute. Edit also has the validation service filter. None has an Authorize attribute. Whatever gating they get comes from the controller level or global setup, which I still need to check. I will put [Authorize(Policy = "salesRequest.view")] on each of the three. That is probably the policy the read actions already use, though I should confirm it is registered under that exact string. I am not inventing separate edit, send or delete policies. That would mean new permission definitions and role grants, and the task only asks that these actions require the existing permission. The RequestPersonSales controller needs the same fix on its Edit, Send and SoftDelete actions, using "requestPersonSales.view".

On Edit, the attribute sits next to the ServiceFilter. Authorization runs before that filter, so a caller without the permission is rejected before model validation runs. Tests should check three things for each action. A caller lacking the policy gets 403, and an unauthenticated caller gets 401. A caller holding the policy reaches the service call: Edit as before, Send, and DeleteById for SoftDelete. The RequestPersonSales actions need the same tests.